The comment above the cleanup of stale bank-matching rows does not say which rows survive. A reader could assume every matching row for the reconciliation is cleared. The comment should say plainly which rows are dropped and which are kept, so nobody "fixes" the filter wrongly.

Before the reconciliation loads, the code deletes rows from TWO_BankTrxMatching_TEMPs that belong to nReconNum, have a BankSequenceNumber other than 0, and whose sequence number is no longer found by existsBankTrxImportsWork for nCheckbookID. The current comment explains why: a Reload or an import replaced the bank lines, and the old sequence numbers get handed out again. It says nothing about the `<> 0` condition, though. Rows with sequence number 0 are one-sided ledger rows with no bank line, and the filter deliberately leaves them alone. Without that said, someone could drop the condition and wipe those rows on every load.

I am only rewriting the comment. It will name both halves: rows pointing at a vanished bank line go, and rows with bank sequence number 0 stay. The query itself stays exactly as it is, so no behaviour changes and no test is needed. A test that a zero-sequence row survives this step would still be worth adding.